The ride code selection view model no longer compiles. The enum members it refers to have been renamed in the shared model: RideCodeIds.NotSet, Completed and DBReride, and EventType.BothEvents. The default-selection check and the ride code list filter have to use the current names again, so the picker keeps its behaviour: preselect the default, show codes that apply to every event type, and honour the hide flags.

Today the picker preselects DefaultSelectedItem only when its RideCodeId is not RideCodeIds.NotSet. FilterRideCodes keeps a code if its event matches the selected events and its EventType is BothEvents or in eventTypes. It also drops the completed, turnout and reride codes when HideCompetedRideCode, HideTurnoutCode or HideReRideCode is set. The enum members behind those names are now Unknown, Competed, Reride and AllEvents. Related view models are moving the same way: TurnoutCodeIds.Blank becomes Unknown, and the Rode/BuckOff comparisons become Competed/BuckedOff.

I only swap the identifiers. The logic stays the same. I am not moving to numeric values or a lookup table, because the enum keeps the intent readable. I still need to check that Unknown really is the "no selection" sentinel that NotSet was. I also need to check that AllEvents means "applies to every event type", or the filter would widen or narrow silently. Reride must be the same code the old DBReride meant, and not a separate reride-code enum. A test should pin down three things: a default of Unknown leaves nothing preselected; an AllEvents code survives any event-type filter; each hide flag removes exactly its own code, with Turnout unchanged.